When several cards-buying events arrive in the highlight-winning-pattern module, each one creates a new round-cards controller. The previous one is still attached to the module but nothing references it any more. Each buy should replace the earlier round-cards controller instead of leaving orphaned children behind.

Right now `ActivateRoundCardsController` calls `_createControllerCommand.CreateAndAddController` and writes the result into `_roundCardsController` without checking what was there before. If a second cards-buying event fires before `DeactivateRoundCardsController` has run, the first child stays added under this controller and the field no longer points to it. It can't be removed later, so it probably keeps highlighting or holding view resources. The doc comment even states this overwrite behaviour as if it were intended.

I'll have activation call the existing deactivate path first, since `RemoveIfNotNull` already handles a null field. Deactivate also has to clear the field after removal. Without that, a deactivate followed by an activate would try to remove an already-removed controller a second time. The doc comment needs to describe the new replace behaviour. A test should run two activations in a row and check that only one round-cards child remains. It should also check that deactivating twice is harmless.